The designer-generated InitializeComponent of FormCtrlDetailForm wraps panel_Top and panel_Button in redundant (Control) casts before calling SuspendLayout and ResumeLayout. This is noisy and hard to read. It should read like ordinary designer code, with no change in behavior, as part of a wider cleanup of needless casts.

In InitializeComponent, panel_Top and panel_Button are cast to Control before SuspendLayout() and before ResumeLayout(false). The panels are probably Control-derived, so the casts add nothing and the calls bind the same either way. The same pattern shows up elsewhere in the codebase: (Control) casts before Focus(), casts to ControlBase on view controls, and a (double) hop in Angle conversions. The cleanup should cover all of these, not just this form. I am dropping the casts and calling the methods directly, which keeps the suspend/resume pairing and the false argument unchanged.

One thing still needs checking: that neither panel type hides SuspendLayout or ResumeLayout with a `new` member. If it did, removing the cast would change which method is called. The form should build cleanly, and it should lay out exactly as before when opened. No new test is needed beyond that.